The Listening slideshow test is flaky. Alongside the expected "Speaking (en_US): f1, b1, f2, b2" lines, the printed output sometimes has a bare "Speaking (en_US):" line with no text, and the exact sequence comparison then fails. The test should pass reliably while still checking the real spoken order.

The test clicks Listening, waits until the printed output contains "Speaking (en_US): b2", then keeps every line that starts with "Speaking", trims it, and compares the result to the four expected utterances. The cause is a start-up quirk. If a StopSpeak arrives before the first Speak, it starts the speech engine, and the engine then speaks nothing. That prints a "Speaking (en_US):" line with empty text, and whether it appears depends on timing.

I don't want to loosen the check to a contains-style match, because that would stop pinning down the order and the exact count of real utterances. Instead I'll drop only the exact trimmed line "Speaking (en_US):" and keep the strict sequence equality. I'll add a comment explaining why that line is dropped. The label assertion for f2/b2 stays as it is. The same kind of timing cleanup is happening in other tests, such as waiting on StudyTests.Study, but this test needs only the filter.